When the PID test form is closed and then opened again, the scooter labels do not come back correctly. The labels left over from the closed form are reused even though they were disposed with it. Reopening the test form should rebuild working labels, so the test can be run more than once in a session.

CreateAndPlaceScooterLabels loops Index from 1 to 6 and makes a new Label only when PIDtest.ScooterLabel(Index) is Nothing. Either way it sets BorderStyle and the other properties on the label, then repositions and reshows it. The array lives on PIDtest, not on the form, so it outlives the form. When a PIDTestFormulär is closed, its child labels are disposed with it, but the array still holds them. On the next call the Nothing check fails, and the code then sets properties on, and tries to add, disposed controls.

Clearing the array when the form closes would also work, but that spreads the fix into close handling. The simpler fix is to treat a disposed label the same as a missing one: the check becomes Is Nothing OrElse IsDisposed. OrElse is needed so IsDisposed is never read on Nothing. Labels that are still alive are reused as before. I also update the summary comment. A test should open the form, close it, open it again, and check that all six labels are new, not disposed, and placed.